Three minigame behaviours need fixing. The target-shooting countdown stalls when frames are very short: at about half a hundredth of a second per frame, the timer never goes down. A target that leaves the zone twice in one game scores twice, so six hits on only three targets can win. In the coral maze, after an overweight catch keeps the chest shut, the next visit should bring fresh fish and count the weight from zero, so the player can still win. Each case needs a test.

In TargetShooting.Update the countdown subtracts Time.deltaTime from timeLimit and then stores timeLimit rounded to hundredths back into itself, so the display shows something like 44.99. When deltaTime is about 0.005, the subtraction lands on a half hundredth, and rounding can send the value back to where it started. The timer then stays still. The fix is to keep timeLimit at full precision and round only the string written to miniGameTimeText. My test sets Time.timeScale to 0.25, runs one frame so the scale applies, enters the game, and runs 200 frames. That is about one second of game time, so the text should read "44".

The exit handler adds one to score on every target exit while gameOn is true. It already sets tarDown1 through tarDown6 but never reads them. Adding a check that the matching tarDown flag is false makes each target count once per game. The comment that says a target counts twice is now wrong and needs rewording. The existing test knocks three targets and then the same three again to reach a trial. It now has to knock six, so that only targets four to six add to the score.

For the coral maze I extend the overweight test. After the chest stays shut, I leave, enter again, find the fish by tag, catch two of them, and expect the lid to open. This probably needs CoralMaze to respawn the fish and reset the catch weight when the player enters. I still need to check that code, since the lookup only works if fresh fish are tagged "Fish".